The Import Reusable Component dialog names the choice of importing a component as a separate module "New". The option should read "Add", so it matches the dialog's own warning text about deleting a module and adding a newer version. Behaviour must stay the same.

Right now the constructor sets the default action to ImportModuleAction.Replace when a module with the same name exists, and to New otherwise. NewModuleName returns the computed free name when the action is New, and the replaced module's name otherwise. ModuleToReplace returns null when the action is New. The dialog's radio buttons come from the enum, so the member name is probably the label users see. I am renaming the member to Add rather than keeping New as an alias of equal value. Enum-driven radio buttons could list both names or resolve the label unpredictably. The rename also forces every comparison to be revisited.

The enum definition itself and the sibling dialog's comparisons need the same edit, including its clash-rename condition. The comments in this file that still say "New" need a look too. In this file ModuleToReplace tests for not-Add, while the sibling tests for Replace. With two values they behave the same, and I keep them that way. A test should pin down both cases. With no clash, the default is Add, NewModuleName is the free name and ModuleToReplace is null. With a clash, the default is Replace and NewModuleName is the existing module's name.